In the sell method of SellDialog, the local that holds how many units are actually sold is named `num`. That name says nothing about its role next to the requested `count`. The variable should be renamed so the clamping and pricing logic reads clearly, with no change in behaviour.

Right now the method copies `count` into `num`. For a non-stackable item it forces `num` to 1, and that branch may return early through the salvage path. For a stackable item it clamps `num` to `_currentItem.stackSize` when the request exceeds the stack. After that, `num` sets the sale value (`price * num`), decides whether to `Hide()` before removal, and is passed to `container.RemoveItem`. The name `num` hides the fact that this is the clamped quantity and not the requested one, and the comment above it about Sell10 on a stack of 4 is trying to spell out exactly that distinction.

I'm renaming it to `soldCount`, which sets it apart from `count` and states what it holds. This is purely a rename: every comparison, the multiplication and the removal call keep the same logic, so nothing else needs to change. The one thing to check is that `soldCount` doesn't shadow or collide with another identifier in that scope. Existing behaviour tests (stack capping, non-stackable selling 1, hide-before-remove) should still pass unchanged.